The switch statements that turn a package's processor architecture and signature kind into display text name the WinRT enums by a bare `Windows.` prefix. Inside the `MSIXDeploy` namespace that prefix can bind to the wrong thing, and the build can break. The code should always refer to the platform `Windows.System` and `Windows.ApplicationModel` types, so the architecture and signature-kind labels keep compiling and reading the same as they do now.

Today the architecture property switches on `package.Id.Architecture` and returns "X86", "Arm", "X64", "Neutral", "Arm64" or "X86OnArm64", with "Unknown" as the default. The signature property switches on `package.SignatureKind` and returns "None", "Developer", "Enterprise", "Store" or "System", also falling back to "Unknown". Every case label is written as `Windows.System.ProcessorArchitecture.…` or `Windows.ApplicationModel.PackageSignatureKind.…`. C# resolves that first `Windows` identifier starting from the enclosing `MSIXDeploy` namespace and working outward. So if anything named `Windows` is reachable closer in, the lookup stops there and the case labels no longer point at the WinRT enums. That is probably what happens, and it still needs a look to confirm where the clash comes from.

I'll prefix each case label with `global::`, which anchors the lookup at the root namespace. I'm not adding a using alias or renaming whatever causes the clash. This is the smallest change, it works no matter what the conflicting name is, and it leaves the surrounding code alone. I'm not touching the returned strings or the default branches, so the displayed text stays exactly the same.

A test should feed in each `ProcessorArchitecture` and `PackageSignatureKind` value and check the string that comes back. It should include an out-of-range value to confirm that "Unknown" is still returned.